The person-type values in the employee dialog, `Pracownikiem` and `Pozostali`, are awkward grammatical forms. They don't match how the type is named elsewhere, including in the new tests, which expect `TypOsoby.Pracownik` and `TypOsoby.Inna`. The dialog needs to use those clearer names so that saving and loading a person still keeps the right type.

Today the dialog maps `typEdit.SelectedIndex` 0 to `TypOsoby.Pracownikiem` and any other index to `TypOsoby.Pozostali` when it saves. When it loads, it checks for `Pracownikiem` to select index 0 and fill `firmaEdit` from `prac.Firma.Nazwa`. The enum members are being renamed to `Pracownik` and `Inna`. Tests in other files already construct `Osoby` with those names and assert `TypOsoby.Pracownik` after adding a person through `DodajPracownikaDialog`. This dialog therefore has to refer to the new names or it won't compile.

I'm only renaming. The index-to-type mapping and the comment about item order stay as they are. A lookup table would be an alternative, but this two-value branch doesn't need one. If the stored values in the database change along with the rename, that would need a migration, so that still needs a look. The other places that use the old members also need updating. A test should add a person with index 0 and confirm the saved type is `Pracownik`.